Two game tests hard-code values that the level configuration already defines. One assumes a level always offers exactly five collectible items. The other assumes the timer always starts at 60. Tuning a level's item count or start time then breaks the tests even though the game still behaves correctly. The tests should follow whatever the level is configured with.

The Level3 test reads the labels from ColltiveItemText and checks that the distinct labels overlapping Scenes.Items number exactly 5. RunningOutOfTimeOpensRetry plays 60 - 2 * Step and expects the timer text to read "0". Both numbers copy values that live on ItemsControlller: the length of CollectiveItems, and startTime. If a designer changes either one in the scene, these tests fail for the wrong reason.

I'll compare against items.CollectiveItems.Length and items.startTime, since the controller is already in hand in both tests. I'm leaving the "59" timer assertion and the "0" check alone. Still, if startTime ever isn't 60, the "59" check breaks too, so it probably deserves a look. startTime is presumably numeric and works with Step in the subtraction, and I need to confirm that. The test still has to pin down that the Retry screen opens once the timer reaches zero, and that every collectible label maps to a real item.